Throughout the heat and heat-moisture computation and the casting description, the word "Pelsania" appears in base condition classes, boundary handling types, setup routines, the environment condition type and the moving-edge temperature settings. It is unclear what it means, and it hides the actual idea: a fixed (absolute) temperature as opposed to one relative to the casting temperature, plus the shared base behaviour of conditions and handlings. Please rename these to meaningful "Abs" names consistently across the code base. Computed results and report text must not change.

`HMCBoundCond` currently derives from `HMCPelsaniaCond`, and its `Setup` ends by calling `SetupPelsania`. The comment there says this must run last, after `TimePoints` and the result curves exist. The constructor for `CDBdHMoving` picks `b.TempPelsania` when `b.UsePelsania` is set, and otherwise uses `castingtemp + b.TempDiff`. `InitWeather` and the public weather constructor take a `CDPelsaniaBoundHandlingRefWeather`, and the running predecessor `prev` is typed `HMCEnvCondPelsania`. The same pattern recurs in `HCBoundCond`, `HMCCableCond`, `HMCBoundCondME`, the boundary factory (`CDPelsaniaBound.BoundVisibility`, `ListPelsaniaCond`, `CreatePreviewBC`) and `CDBdHMoving`. Nothing is broken. The name just carries no meaning, and "absolute" is what the `CDBdHMoving` flag really selects.

I'll do a straight, consistent rename rather than keeping the old names as aliases or obsolete wrappers. Parallel names would leave two vocabularies in the code, and nothing outside the solution appears to depend on these types. In this file that means:
- the base class becomes `HMCAbsCond`;
- the setup call becomes `SetupAbs`, still last, with its comment updated;
- `UseAbs`/`TempAbs` replace the moving-edge fields;
- the weather handling type becomes `CDAbsBoundHandlingRefWeather`;
- `prev` becomes `HMCEnvCondAbs`.

The logic, the ordering and the Swedish report strings stay as they are. The base classes, the environment condition type, the handling hierarchy, the computation's condition list and every other caller have to be renamed in step, or the build fails.

One edge case needs checking. `UsePelsania` and `TempPelsania` on `CDBdHMoving` are public settable properties, and they are probably persisted in saved casting descriptions. If serialization is by property name, old files would silently load with `UseAbs = false` and `TempAbs = 15.0`. I need to look at how the description is stored and add a mapping if required.

Tests should pin down that a moving edge with the flag set uses the fixed temperature, that one without it uses casting temperature plus `TempDiff`, and that weather-based boundary conditions give the same curves as before.